The `RegisterToLuaTable` methods on the Lua behaviour components take a parameter misspelled as `lueFileName`. The misspelling shows up in IDE hints, named arguments and code reading. Rename it to `luaFileName` everywhere so the API reads correctly and stays consistent across components.

Each `RegisterToLuaTable` overload stores its argument in `LuaScriptName`. It passes the argument to `LuaManager`'s `DoString` and casts the first returned value to a `LuaTable`. If that cast fails, it appends the argument to the "lua script no table callback...." error. In every one of these components the parameter is spelled `lueFileName`. That is a plain typo. It does not change behaviour, but it leaks into tooling and into any caller that uses named arguments.

I rename the parameter and every use of it inside the method bodies. I do this in this file and in the sibling components that copy the same pattern, including the overload that also takes a `LuaTable panel`. Logic, log text and the early-return path stay the same. The one edge case is callers that pass the argument by name as `lueFileName:`. I still need to search the project for those, since they would stop compiling. A test should only confirm that everything compiles and that `LuaScriptName` still equals the passed name.